The resource-package-installation service writes its log under a directory chosen by the "Product:Name" setting. The tile-pinning logger uses "Product:SettingsDirectoryName". When those two values differ, the two services' logs end up in different folders. Both log files should land in the same logs directory, so that changing one setting moves all of them together.

Right now the singleton ILogger for the resource-package-installation service is built by calling MSEnvironment.GetLogsDirectory with the configuration value for "Product:Name". That directory is combined with "resource-package-installation-service.log.txt". The comment beside it already admits the mismatch: the tile-pinning logger keys off "Product:SettingsDirectoryName", so the two files can split apart. The simplest fix is to make this logger read "Product:SettingsDirectoryName" too and update the comment to say so. I'm not changing the tile-pinning side to use "Product:Name", because the settings-directory key is the one meant to name a folder, while a product name is display text.

One edge case: if "Product:SettingsDirectoryName" isn't set in some configuration, the indexer probably returns null. I still need to check how GetLogsDirectory handles that, and whether every deployed configuration defines the key. A test should set the two keys to different values and assert that both loggers' paths share the directory derived from SettingsDirectoryName.